The cache states for volume rendering each pick their update behaviour from an older set of update-type names: Asynchronous, Swap, MultiResolution, NotBatched, Synchronous. Those names say nothing about which resolutions a cached value stays valid for. We want each state to declare that validity directly, so the multi-resolution cache behaves predictably across all renderers.

In this file the multi-resolution cache state's constructor passes UpdateType.Asynchronous to the base, along with Full, Medium and Minimum resolutions. Across the related states the same idea is spelled several ways. Rendered images use Asynchronous, Swap or MultiResolution. The small derived level states use NotBatched or Synchronous. None of those names tells the cache whether a value computed at one resolution may stand in for another. I'm moving everything to two validity-based kinds. Rendered images use ValidAtExactResolutionOrHigher, since a higher-resolution image is fine to show. Derived levels such as downsize and supersampling use ValidOnlyAtExactResolution, because the level is computed separately for each resolution.

Here the edit is just the update type. The resolution list stays as it is, as do the checks in the constructor that every input is non-null before any field is set. The sibling renderer states and the derived level states need the same switch. Their DownsizeLevel and SuperSamplingLevel values also move to the descriptive names. I should check that nothing still refers to the old enum members. A test should confirm that a Full-resolution image satisfies a Medium request for this state, and that a Minimum value does not.